Before any client information has been applied, the connected-clients property already holds an empty list. That makes "no information received yet" look the same as "no clients connected". It should hold no list until client information is applied, so the two cases can be told apart.

Right now `ConnectedClients` is set to a new empty list when the object is built. `ApplyClientsInformation` is what normally fills it. I want the property to start without a value and get one only through `ApplyClientsInformation`, so dropping the initializer is enough; the private setter stays. The other route the code suggests is keeping the empty list and adding a separate "applied" flag. I'm not doing that, because it duplicates state that the property itself can carry.

The catch is the client listing code. When `MeasurementTaskHandler` is non-null, it calls `ConnectedClients.Select(...)` with no guard. If the handler is active before `ApplyClientsInformation` has run, that call now hits a null list. I'm updating the comment there to state that dependency. I still need to check every path that sets `MeasurementTaskHandler` to confirm it applies client information first, and any other readers of `ConnectedClients` across the project. A test should cover three cases: the property is null before anything is applied, it reflects the clients after `ApplyClientsInformation`, and the listing behaves correctly with an active handler once clients are applied.